When the spawn distance grows past what fits inside the court, the game freezes while choosing the next shooting spot. The spot should instead settle on the farthest distance that still lands on the court, so play can carry on indefinitely.

Right now SpawnExactMeters converts radius into world units in radiusInMeters, which is an unclear name for that value. It then loops forever, drawing random angles until the point around the hoop lands inside the rectangle 72–85 on x and -14.7 to -2 on y. Once radius grows beyond the court's corners, no whole-degree angle can satisfy that check. The loop never exits and the frame hangs.

I could clamp radius to a fixed maximum, but that number would have to be worked out by hand from the hoop position and the rectangle. Instead, I count the failed draws. After every 3600 misses, which is ten per degree, I lower radius by 0.5 and recompute radiusInMeters. A circle where at least one whole degree fits is very unlikely to be missed in 3600 draws. Because radius itself is lowered, the distance probably stays at the farthest reachable circle for later spawns too. A test should keep scoring until 16.00 m is shown, then take one more shot. It should check that the game does not hang, that 23 baskets are scored, and that 16.00 m is still shown. It needs a timeout so a hang counts as a failure.